The network logging class is hard to read and easy to misuse. It has private coroutines that differ only by letter case: `POST` versus `Post`, and `GET` versus `Get`. One pair ignores the response and the other takes a callback with retries, but nothing in the names says which is which. The retry counter is called `num`, a GET query string is called `posturl`, and other locals have throwaway names like `tem` and `s`. I want clear, self-describing names throughout, with no change to requests, retries or callbacks, so future edits don't call the wrong helper by accident.

The class has two kinds of private request coroutines. `POST(url, post)` and `GET(url, post)` run only when `GlobalControl.isOnLine` is true and take no callback. `POST` discards the body. `GET` only inspects the response when the url equals `ROOTurl + operationURL` or `ROOTurl + initURL`. For the init url it stores uid, token and factory_id into `GlobalControl`. `Post` and `Get` take a `JTOCallback` and an `int num`. On error, they stop with the NoNetWork hint once `num <= 0`. Otherwise they decrement it and start themselves again. So the public callers passing 5 get up to six attempts, and the callback fires only on success.

The problem is that these two families differ only by casing. Calling `Get` when you meant `GET` only compiles once a callback and a retry count are added, and then it switches to retry-with-callback semantics and a wait hint. I'll rename the fire-and-forget pair to `PostWithoutCallback` and `GetWithoutCallback`. That puts the distinction into the name rather than the capitalisation. I considered merging each pair behind an optional callback. That would mix the online check, the init side effects and the retry loop into one body and change behaviour, so I'll keep them separate and only rename.

`num` becomes `retriesLeft`, which is what it actually counts. The comment on the test-drive caller, which explains why 5 means six attempts, needs its wording updated to match, as do the summary comments on the two helpers. In both GET helpers the accumulated `posturl` is a query string, so I'll call it `query`. The parsed `JsonToObj` locals named `tem` become `response`, and the split result `s` for dotted keys becomes `keyParts`. `PostLogBillBookCar` names its callback `jsonTo`, unlike its siblings, so it should become `callback`. The comment near the operation log call refers to the helper's internal url branch by name, so it has to follow the rename.

Two small simplifications come along. `GetMacAddress` pre-declares an empty string and then overwrites it, so it can return the `CallStatic<string>("GetMAC")` result directly. The location post calls `loc.ToString()`. If `loc` is already a string parameter, which is probably the case, that call is redundant. I still need to check its declaration before dropping it, since `Dictionary<string,string>.Add` would otherwise fail to compile. The same kind of naming pass is going through other classes too, but those renames are local and don't interact with this one.

Edge cases I'm deliberately leaving untouched are worth restating so nobody thinks they moved. The trailing-ampersand trim still assumes a non-empty dictionary. The operation log is still sent to `LogURL + operationURL`, so it matches neither `ROOTurl` branch in `GetWithoutCallback`. The wait hint in `Get` is still re-shown on each retry. The rename must catch every call site of `GET`, including the init request and the operation log. Since the methods are private, the compiler will flag any I miss, but I should search for stray references in comments as well.

A test should pin down behaviour, not names. A failing endpoint with a starting value of 5 should produce exactly six attempts, then one NoNetWork hint, and no callback. A success should invoke the callback once. The generated GET url should be byte-identical to before, with keys, escaped values and no trailing ampersand. A successful init response should still populate userID, token and factory, and nothing should be sent when offline.